In the parameter grid, clicking a cell in the text-values column (column 4) should open the value combo box right over that cell. On Mono, after the grid has been scrolled, the combo box lands over the Decimals column instead. It also drifts off the row whenever the header height or row height differs from what the code expects. It should sit on the clicked cell in every case.

Right now the combo box's left edge comes from FirstDisplayedScrollingColumnIndex. The code sums the widths of columns 0 up to 4 - (firstIndex - 2), which assumes the first displayed scrolling column is never below 2. The top edge is the grid top plus a fixed 20 pixels for the header plus 18 pixels per row counted from FirstDisplayedScrollingRowIndex. Mono never updates those first-displayed indices when the user scrolls; they stay 0 unless something sets them. With index 0 the loop runs over six column widths instead of four, which lands the box over the Decimals column. Fixing the arithmetic would not help, because the inputs themselves are wrong on Mono. So I'll ask the grid where it is actually drawing the cell: GetCellDisplayRectangle(4, rowIndex, false). I'll offset that rectangle by the grid's Left and Top, keeping the +1 on the left. This also drops the hard-coded header and row heights.

The rectangle only means something once the grid has a handle and the cells are laid out. It is probably empty for a row scrolled out of view, but a clicked cell is visible anyway. The test should force the handle, then call dataGridViewParam_CellClick for column 4. It should check that the combo's left, relative to the grid, falls between the summed widths of columns 0–3 and that sum plus the width of column 4. It should also check that the chosen value reaches the saved project.